The namespace that holds the shared table-reply base class is called Messages2. The name says nothing about what it contains. Related namespaces have the same problem: Collections2, and Design.Active2 for active-list content. Reply parsers such as DocTemplatesReply, TradePlacesReply, TradesReply and TextReply inherit from it under that opaque name. The namespaces should get descriptive names so readers can tell where table-reply parsing lives. Behaviour must stay unchanged.

Every reply parser in this file derives from Messages2.TableReply through a fully qualified base-class name: DocTemplatesReply, TradePlacesReply, TradesReply and TextReply. The base constructor takes a ReplyMode and a label, and the row-parsing subclasses read columns by position. None of that is changing. I am renaming the namespace that declares TableReply to TableReplies and renaming its Collections2 dependency to FieldLists. Because these subclasses spell out the namespace instead of relying on a using directive, each base-class reference has to be updated by hand. The class names stay the same. Only the qualifier moves.

I considered a namespace alias or keeping a forwarding Messages2 namespace, but that would leave the opaque name in circulation. A full rename is mechanical and the compiler catches every miss. Many other files import Messages2 through using directives and need the same update, including BalancesReply, which also qualifies the base class. Design.Active2 becomes Design.ActiveLists, and the parser that constructs ActiveListContent by qualified name has to follow. Other files change as well, so I still need to search the whole project for any lingering Messages2, Collections2 or Active2 references, including reflection or string-based type lookups that the compiler cannot flag. A clean build plus the existing reply-parsing tests should show that column mapping and reply modes behave exactly as before.